The device manager can list and register devices, but it has no way to hand a device to its model's plugin. A device is stored as a bean with fields such as registration name, group, host address, model, sysObjectId, firmware version and market area. Plugins expect their own device-management structure instead, and that structure must already hold a load setting and an access permission for every function. Opening a device in its plugin's window should work, and whatever the plugin changes in those fields should be saved back into the device's stored record.

Today the converter only turns beans into other host-side structures. Nothing builds the plugin interface's CDeviceManagementInfo from a device bean, so the new main window has nothing to pass to the plugin when it opens a device. It also cannot take the plugin's edits back after the plugin reports them through NotifyChangeDeviceManagement. I need both directions. The plugin interface has its own DeviceManagement namespace, and some names in it probably clash with the old-version DeviceManagement namespace this file already imports. So I import the plugin one under an alias.

Going from bean to plugin, I copy RegistrationName into RegisterName and carry GroupName, HostAddress, ModelName, SysObjectId, FWVersion and MarketArea across by name. KeyIndex comes from the caller. Plugins look up a load config and an access permission for each function with no existence check, so a missing entry would break inside the plugin. For that reason I add one of each for every CEnumDefine.EFunction value. Enum.GetValues can return the same value more than once when members share a value, so I call Distinct to avoid duplicate entries. For CanOperate I ask the plugin itself, accepting either CanOperateFunctionEx or CanOperateFunction for the device's SysObjectId. I set every access permission to True, since the host has no per-function permission of its own to give.

Going from plugin to bean, I write back only the seven descriptive fields. The plugin-only load configs and permissions are not stored in the bean. The caller still needs to persist the bean through the device list manager. That belongs in the main window's change notification, not in this converter.

A test should open a device through a test plugin and check that a field the plugin edits ends up in the saved bean. It should also check that every distinct function has exactly one load config and one access permission, and that CanOperate follows the plugin's answer. If the field mapping is wrong, the round-trip test should show it.